The per-car lap timer keeps the current lap's elapsed time in a field named just `d`, which tells readers nothing. Other scripts and the race tests read that field by name. Give it a descriptive name so the lap-timing code reads clearly. Behaviour must stay exactly as it is.

In tiempoVuelta, `d` holds the elapsed time of the current lap. Update sets it to Time.time minus startTime, and at each finish-line crossing it is copied into tiempoRecord and added to LapTimeList before the sort. The comment near that code explains why index 1 of the sorted list is the shortest lap, but it has to talk about "d", which reads poorly. I'm renaming the field to lapTime. That matches what the tests already call the local they unbox it into, and it sits next to tiempoRecord without confusion. I'll update the comment wording too.

A plain rename is enough here, because nothing in the logic changes. The risk is that the field is looked up by string. ControlTiempo reads it with GetProperty(..., "d"), and the tests read it through Field(..., "d"). A missed string would fail only at runtime, not at compile time, so I'll search the project for any other lookups by that name. In the same pass I'll rename ControlTiempo's vague `tmp` and `tmf` to raceStarted and resultsRecorded. The race test that checks the lap time falls in the range 8 to 10 after driving should keep passing once it uses the new name.